Running an invoice import converter silently overwrites the company's tax-code option (CompanyInfo.OptionTaxcode) with name lookup for the rest of the process. Later conversions then ignore the configured setting. The import formats that want name lookup should still get it, and the company setting should stay as configured.

Right now each line conversion assigns CompanyInfo.OptionTaxcode = 2 and then branches on it. If it is 1, TaxCode is set empty. If it is 2, TaxCode comes from invBase.GetTaxCode(linv.Goods). The value is static company state, so the assignment outlives the run and leaks into every conversion that comes later. The same pattern appears in the sibling converters, and doConvert sets it at entry "for the whole process". This is the cause of the override.

I keep the per-format behaviour but make the choice a local variable, optionTaxcode = 2. The branches still select name lookup, so the output of this format stays the same. I drop the assignment in doConvert and the matching ones in the other converters. Restoring the old value afterwards would be more fragile than this: an exception could skip the restore. Other converters that actually read CompanyInfo.OptionTaxcode still need a check. Until now they may have depended on the forced value. A test should pin two things: after a conversion, CompanyInfo.OptionTaxcode keeps its prior value, and TaxCode still equals GetTaxCode of the goods name.